The city and resource building scripts no longer build. They still use the old namespace for the building record carried in the server's building-list reply. They also still expect the old row type from the server-control lookup, and that lookup now returns a different design-table row type. Both scripts need to work with the current protocol and table types, with no change in behaviour. Level display, the mech plant gate, preserved timer states and upgrades must all act exactly as they do now.

In `CityBuilding`, `InitialData` takes a `GAMECMD.BuildingUnit`. The upgrade path builds a local of that type from `auto_id`, `excel_id` and the raised level, then feeds it back into `InitialData`. `ResBuilding.InitialBuilding` and its own upgrade path do the same. The level display check and `OpenMechPlantWin` both read `U3dCmn.GetServerControl(8)` into a `LetterInt` and compare its `Value`. The building record type now belongs to the server-to-client command group, and `GetServerControl` returns a `ServerControl` row. So these declarations no longer match what the callers and the lookup provide.

The fix is to retype the parameters and locals in place. The fields I touch (`nAutoID1`, `nExcelID2`, the level, and `Value` on the control row) keep their names, so the logic stays as it is. I could add a using alias or a small conversion from the new record to the old one, but that would only hide the rename and would copy data on every refresh. The record read out of the reply is already the right shape. Keeping states 1 and 2 across a refresh, and raising `now_level` before re-initialising, must not change.

Other code also needs a look. Whatever hands building-list records to `InitialData` and `InitialBuilding` is probably a building manager, and it has to pass the new type. Any other caller that holds the control row as `LetterInt` must change the same way. A test should pin down that a building-list header followed by N records reads back with the right ids and levels at the header's fixed size. It should also check that a missing control key gives a blank row, whose `Value` is probably 0. With 0, the level display is hidden and the mech plant shows its warning.